Tests that need Home's list tree reloaded from the database each carry their own private copy of that step, and the step also sits inside the harness's list-opening helper. The shared test harness should offer one way to reload the list tree, usable by any test class.

Right now `Running.OpenList` reloads the tree inline. It marshals `objHome.isListEdited = True` and `objHome.display("Lists")` through `[Do]`, then selects the named node and raises `OnGotFocus`. `HomeTests` has a private `ShowLists` that does the same two statements through `app.Do`. The reload logic therefore lives in two places, and other test classes that want a freshly loaded tree would have to copy it again.

I'll pull the reload out into a public `ShowLists` on `Running` and have `OpenList` call it before selecting the node. The behaviour stays the same, because the same two statements still run on the UI thread via `[Do]`. `HomeTests` then drops its private helper and calls `app.ShowLists()` in each test that used it. I'm keeping the reload on the harness rather than on a test base class, since `OpenList` already lives there and needs it. No new test is needed. The existing `HomeTests` cases and every caller of `OpenList` pin this down as long as they still pass unchanged.